Converting an .idax batch file into an IDFS archive does not yet handle a batch that holds only one data set. That case should still give a group named after the archive, "batch" for batch.idax. The data set should keep its file name and all its blockades. Single-run batches are common and must not come out unnamed or empty.

The existing archive tests already check that a batch with several records turns into a group that holds each record's blockades. The single-entry batch is the edge I am worried about. Probably the converter only names the group or loops correctly when there is more than one entry. Or it treats a lone record as a plain data file, with no group around it. I still need to look at how IdfsFormatConverter.CreateIdfsFromIdax picks the group name and walks the zip entries. The fix should belong there, not in the reader.

The test builds a real zip in a temporary directory with one "run.ibfx" entry. That entry is a serialized event record of two blockades from StatisticsTests.Record. The test converts it and reads the group back through ViewerHost.ReadGroup. It should pin down three things: the group name is the file name without its extension ("batch"), the single data set keeps DeFileName "run.ibfx", and both blockades survive. The temporary directory should be deleted before the assertions run, so a failing assertion does not leave it behind.